The "View final recommendations" document viewer is set up with the old hide-style options. These no longer match how the viewer is configured now. The viewer should open the recommendations file in portrait and offer only saving as PDF and printing. Paging, zoom, fit, orientation and Excel export should be hidden, so users get a simple, read-only view.

Today the action builds the file name from the recommendations prefix, the current language ID and the extension. It adds a SetupDocumentParameter before showing ViewDocumentViewer, because the viewer reads its setup from that parameter. The call passes named hide flags: print and save stay visible, and so do save-setup, interactive and bookmarks. Open, page layout, navigation, zoom, search, pager and the rest are hidden. The viewer's options are probably now expressed as positive show flags, with an orientation setting. If so, these named arguments no longer fit and this call site has to be rewritten.

I will keep the path and title arguments as they are and only replace the flags. Save-as-PDF and print are set on. Excel export, page up/down, current and total page, zoom in/out/select, fit page, fit window, the landscape text and the orientation change are all off, and isLandscape is false. The old save-setup, interactive and bookmarks options have no counterpart, so I will not try to map them. The parameter must still be added before the dialog is shown. A test should check that the parameter passed to the viewer has exactly PDF save and print enabled and portrait orientation. Other callers of SetupDocumentParameter probably need the same update.